LoadUpdateTarget is getting another overload so that a component's existing update target can be checked by path alone. Once it exists, the current callers that pass a bare null as the fourth argument will no longer compile. The component path-duplicate and rename checks need to build again and behave exactly as they do now.

Here, in the duplicate-path check, FuncLoadUpdateTarget.LoadUpdateTarget is called with "ComponentVerify", a new EntityKey built from newPath, a literal null as the fourth argument, and false, false. The result goes into trgetList, which feeds PathDuplicateListBuilder when it is non-empty. The new overload is probably taken up with a four-argument form, and its fourth parameter is probably of a different reference type. With both in place, a bare null can match either overload, and the compiler reports the call as ambiguous.

The smallest fix is to cast the null to IEntityKey. That pins each call to the overload it already uses without touching the argument values. Renaming the new method or switching to named arguments would spread further than needed. The same bare-null pattern appears in several other LoadUpdateTarget callers, such as the rename check and the verify paths that pass withRelation or bWithRelated, so each of them needs the same cast.

A test should confirm that the project builds. It should also confirm that a duplicate component path still yields the same target list, or the same PathDuplicateException, as it does today.